The bridge has no program entry point, so it cannot be launched as a desktop app. It should start, load its config, connect to the R1 reader when auto_connect is set, and show a small window with the local service address and the connection state. A failed connect should not stop it. Separately, a config.json containing just null should fall back to defaults on Mono as it already does on .NET Framework.

The file defines BridgeConfig and the reader service, but nothing starts them. I want a small Main, marked STAThread because it runs WinForms. It loads the config from the application's base directory, creates a ReaderService inside a using block, and calls Connect only when auto_connect is true. Connect can throw: the new test expects an InvalidOperationException when no R1 USB device is plugged in. So I catch the exception and show its message as the state rather than letting the process exit. The bridge then stays up, disconnected, and the user can see why. The window is just a label with the address http://127.0.0.1 plus the configured port, and the state text. Disposing the reader after Application.Run returns closes it when the window closes.

For Load, the existing code deserializes the file text and falls back to a new BridgeConfig when the result is null. That fallback works on the .NET Framework, where a bare JSON null deserializes to null. Mono's JavaScriptSerializer refuses a bare null. I check for the trimmed text "null" before deserializing rather than catching the error, because malformed JSON must still throw. The tests pin down three cases: a missing file falls back to defaults, a file holding null falls back to defaults, and malformed JSON throws.